When switching the scheduler from week view to a six-week month view, the QueryAppointments event seems to report a date range for the wrong month, probably the one before. Also, once the scheduler has been busy before, the busy indicator may not sit above its other children. Both should be correct.

When the visible dates change, the scheduler calls TriggerQueryAppointments with visibleDates[0]. In a month view showing 6 weeks, that first date usually belongs to the previous month's trailing days. The range passed to QueryAppointments is probably worked out from this date, so it anchors to the wrong month. A date from the middle of the grid, visibleDates[visibleDates.Count / 2], always falls in the displayed month. I limit this to Month view with GetNumberOfVisibleWeeks(MonthView) == 6. Other views keep using the first date, where it is already correct.

For the busy indicator, the current code adds it only when it is first created. When ShowBusyIndicator turns true again later, it stays wherever it is in Children, which may be underneath children added since. So each time isBusy becomes true, I create the indicator only if it is missing (??=), then Remove and Add it again so it is the last child. Removing it the first time, before it was ever added, probably does nothing, but I should check Remove for that.

The test should move forward in week view, then switch to Month. It should assert that the queries report 16 Mar–22 Mar and then 23 Feb–05 Apr, and that in each query the last child is the BusyIndicator.